The ChangeEventMapNode wrapper in the event-node bindings does not build. Its static constructor and its generic GetPortValue method store refer to cached native handles: field info pointers for scene, reason, inputs and outputs, method info pointers for each wrapped method, and a per-T method pointer. None of these have a declaration to hold them. Sibling wrappers such as AppendStringListNode, ShootEventBulletNode and OnZombieClickNode have the same gap. The wrappers should declare what they cache so the project compiles and calls into the native class work again.

The static constructor of ChangeEventMapNode resolves the class pointer first, then probably looks up each field and method on it and stores the results in members named NativeFieldInfoPtr_scene, NativeFieldInfoPtr_reason, NativeMethodInfoPtr_Execute_Public_Virtual_Void_0 and so on. The nested MethodInfoStoreGeneric_GetPortValue_Public_Virtual_T_String_T_0<T> builds a closed native method once per T and needs somewhere to keep it. Those storage members are missing, so every assignment and every later read is an unresolved name. The fix is to declare them, not to rewrite the lookups.

For the outer class I am adding private static readonly IntPtr fields: four for the fields and seven for the methods, including the lambda helper _ShowEditorUI_b__8_0 and the constructor. Readonly fits because the static constructor sets them exactly once. The generic store gets an internal static IntPtr Pointer. It cannot be readonly in the outer sense, and it has to be visible to the enclosing GetPortValue<T>, which probably reads it. Because that field is static in a generic class, each T gets its own slot, and that is the per-type caching the comment describes. The Il2CppInterop.Runtime.Attributes using appears unused, so I am dropping it. I still need to check that nothing in the file depends on it.

The same shape repeats in AppendStringListNode, AppendPlantTypeListNode, AppendBoolListNode, ShootEventBulletNode and OnZombieClickNode. Each gets its own set of names: the fields fired and clicked, and the method SetZombie, where those exist. Other node wrappers probably need the same treatment and still need a look. A compile of the whole project is the main check. Beyond that, a test should confirm that GetPortValue resolves distinct pointers for two different T.